Text-to-speech generation fails once the cached access token expires. The service then answers with a 401, and the request simply returns ERROR with no recovery. An expired token should be refreshed and the request retried, as already happens for rate-limit responses, so audio creation keeps working in long sessions.

`CreateAudioFile` fetches a token only when none is cached, and it reuses that token for every later request. When a request fails, the only case handled is a 429: the code calls `GetToken()` and retries once. Every other failure returns ERROR. A token that expires during a session therefore breaks synthesis for good, because each request comes back 401 and nothing clears or refreshes the stale token. The refresh-and-retry path already does what is needed, so the simplest fix is to send 401 into that same branch as well.

A more general retry for any 4xx would hide real request errors, so I keep the condition to these two codes. There is still a single retry, so a second 401 after the refresh still returns ERROR, and it cannot loop. I also update the summary and inline comments to say that the token is requested again after a refusal. A test should check three things: a 401 leads to one `GetToken()` call and a retry, a 401 on the retry returns ERROR, and other error codes still return ERROR with no refresh.